The payment method lookup builder writes the same long unfiltered SQL query in two places: once in the constructor and again in SetDBSetting, which falls back to it when the database has no account filter. The two copies can drift apart if someone edits only one. The unfiltered query should be defined once, and both places should use it, with no change in behaviour.

Right now PaymentMethodLookupEditBuilder sets myCmdString in the constructor to a literal SELECT of PaymentMethod, BankAccount and CurrencyCode, joining PaymentMethod to GLMast on BankAccount=AccNo, keeping active rows, ordered by PaymentMethod. SetDBSetting then clears myCmdParamValues, turns caching back on, and assigns the identical literal again before checking FilterByAccount.Enable. That reset exists so a builder reused across databases does not keep an earlier filter. It only works while both strings match exactly, and nothing enforces that today.

I'll pull the string into a private const, UnfilteredCmdString, with a short doc comment saying it is both the constructor's list and the fallback in SetDBSetting. Both assignments will point at it. A const fits better than a static readonly or a helper method because the value is a compile-time literal, and the code around it does nothing more. I'll leave the filtered branch and the cache file name as they are. The text of the query must stay the same, because the cached data under PaymentMethod.Data is probably keyed to what the query returns. A test could build the builder, call SetDBSetting on a database without the account filter, and check that myCmdString equals what the constructor set and that caching is on.